Many range settings in Preferences cannot actually be changed. Setting a minimum or maximum to a valid value that respects the other bound leaves the old value in place. Only out-of-range values have any effect, and those get clamped. This affects the region life-point limits for army, navy and vehicle, the spy approximation percentages, and the major-loan end-war range. Two related problems: the navy's movement limit reports the army's value, and clamping the sea army minimum uses the ground maximum. Settings and debug tooling need these values to take effect as written.

Each bounded property in this class follows the same shape. The getter returns a private backing field, and the setter compares the incoming value with the opposite bound. For a minimum, it checks whether the value exceeds the maximum. For a maximum, it checks whether the value is below the minimum. When that check fires, the backing field is set to the other bound. When it does not fire, nothing happens at all. So the only values that ever reach the field are clamped ones, and an ordinary in-range assignment is silently dropped. The fix for every one of these setters is the missing branch: store the value when it is inside the range.

I want to keep the existing if-shape and add an else, rather than rewrite these with a min/max helper or drop the clamping. The invariant that a minimum never exceeds its maximum is clearly intended, and callers probably rely on it. A uniform one-line change across about twenty nearly identical properties is also easy to check. The affected properties are:
- the ground and sea region life-point limits (min and max, for army, navy and vehicle),
- the spy income and army-count percentages,
- the major-loan end-war min and max range.

While going through them I found a copy error in the setter for seaRegionsMinArmyAllowedInLifePoints. It compares against seaRegionsMaxArmyAllowedInLifePoints, but then clamps to groundRegionsMaxArmyAllowedInLifePoints. Ground and sea limits are unrelated, so the clamp target should be the sea maximum it was just compared with. Separately, the movement lookup returns armyMaxMovements for UnitType.Navy. Navy movements therefore can never differ from army movements. It should return navyMaxMovements.

The spy navy-count properties read and write the army-count fields. I add the same else branch to them so they behave like their neighbours. Whether they should have fields of their own still needs a look on its own terms.

Edge cases follow from clamping against the current opposite bound, which makes the order of assignments matter. The sea region maximums appear to start at 0. Setting a sea minimum above that first will clamp it to 0, so a caller who wants a new range must raise the maximum before the minimum. The reverse applies when narrowing a range. The ground maximums default to 4294967295, so a ground minimum set alone goes through unchanged. Equal values are accepted on both sides, because the comparisons are strict.

A test should pin down four things:
- Navy movements: after setting navyMaxMovements, maxMovementsForUnitType(UnitType.Navy) returns that number.
- Ground range: setting a ground army maximum and then a smaller minimum keeps both values exactly.
- Sea army clamp: setting the sea army minimum above a sea maximum of 0 yields 0, which catches the old ground-maximum clamp target.
- In-range storage: a sea navy maximum followed by a smaller minimum stores the minimum, and so do the spy income and army-count minimums and the loan min/max pair.

These are static properties, so the test must restore them afterwards. The restore order matters for the same reason it does in normal use. Widen the ground maximum back to uint.MaxValue before resetting the minimum, and lower the sea navy minimum before the maximum. Otherwise the clamps will leave other tests with stale values.